The map editor's UI controller does not build. It compares part orientations against GLib.Direction.NONE, but the Direction enum's "no facing" member is spelled None, as newer code such as the object mover already uses. The controller must compile against the current GLib naming. Composite-object previews must keep their exact behaviour, including parts that have no orientation of their own.

MapEditorUIController checks part.Orientation against GLib.Direction.NONE in two places. The first is the per-part placement preview. There, a part with no facing of its own takes m_currentObjectOrientation; any other part gets TransformOrientation of the current orientation and its own facing. The second is where a TileObjectPreview is built for each part of a compositeObject. There, a part with no facing is treated as NW and transformed by compositeObject.m_orientation. The enum member is called None, as ObjectMover's use of Direction.None shows, so both comparisons fail to compile.

The fix is only the spelling: NONE becomes None in both conditions. Adding a NONE alias to the enum would keep two names for one value. The surrounding code is moving to the other GLib names, such as GetOppositeDirection and IsometricCameraUtils.GetRotatedDirection in ObjectRenderer, so renaming the references is cleaner. The branch logic must stay exactly as it is, including the NW default and the argument order of the two TransformOrientation calls, which differs between the two sites.

Other places in the project probably still use NONE or the old helper names, so a project-wide search is worth doing. The main check is that the project builds. A useful test places a composite object in which one part has Direction.None and another has an explicit facing, then rotates it. The previews should match what they showed before.